The status summary for a list of bets uses a local flag named as if it meant "every bet failed", but it actually stays true only while no bet has status -1. The misleading name makes the final "Ok" check hard to read. It should be renamed to match its meaning, with no change in behavior.

The method starts `isAllFail` as true and clears it whenever an item has `Status == -1`. Afterwards it only enters the green "Ok" branch when the flag is still true and `intStatus` is still the -5 sentinel. So the flag really means that no bet is in the -1 state, which probably means every bet has been checked. Nothing about it means "failed". Anyone reading `isAllFail && intStatus == -5` would expect the opposite outcome from what happens. Calling it `isAllChecked` makes the condition read the way it behaves.

I could invert the flag into something like "any unchecked" and negate the test. A plain rename touches fewer spots and keeps the logic identical. The variable is local, so nothing outside this method needs to change. An empty list still leaves the flag true. A test should confirm that all-status-2 lists still give "Ok" and that any -1 item still skips that branch.